The shared importer base and its interface use import-specific names: ImportAsync, ImportStarted, ImportFinished and a misleading Load. The exporter is forced to "import" to run an export. The members should have neutral names that fit both import and export, so callers read correctly.

In this exporter, ImportAsync is overridden from the shared base only so that Export can run on a worker thread through Task.Run. The name is wrong for what it does, and the XML comment on Export repeats the wrong name. The cause is in the base class and the interface. They name the async entry point, the started and finished events, and the message method after importing. Load is the worst case: its own comment admits that it only raises MessageReported and loads nothing.

I want neutral names everywhere rather than a separate export-only entry point. Both the view model's generic path and the wiring in its constructor treat the importer and the exporter through the same contract. So I am renaming these members:
- ImportAsync becomes RunAsync.
- ImportStarted and ImportFinished become Started and Finished.
- Load becomes ReportMessage.

The rename has to reach every override, every event subscription, every call, and every comment that mentions the old names. That includes the "Unsupported file" report and the busy-tracker comment. Behaviour should not change. A test should pin down that RunAsync on the exporter still deletes a partial archive when it is cancelled, and that the Started and Finished events still fire.